Tests that decrypt seeded container items each build the item in their own way. One uses a mail Guid constant, one spells out a full Guid inline, and one has a private helper. All tests should refer to seed items the same way, by number, so the duplicated Guids stop drifting apart.

The StandInTest base class holds only one seed identifier, the Mail Guid. UserKeyTests keeps a private Item(number, encrypted) helper that builds a PsrContainerItem from the seed's Guid pattern. Another test writes out the full payroll Guid ending in 6 inline, and a third uses Mail. It is three styles for one idea. The cause is simply that the helper lives in one subclass and nobody else can reach it.

I'll move Item into StandInTest as a protected static method, keeping its signature and its Guid-by-number form, with a doc comment noting that the numbers run from 1 (mail) to 7 (note). I'll drop Mail instead of keeping both, so there is only one way to name a seed item. Everything that used Mail or an inline Guid switches to Item(1) or Item(6). The base class needs PsrApi.Data, and subclasses that no longer mention PsrContainerItem directly can drop that using. The string concatenation only yields a valid Guid for single-digit numbers, which is fine for seven items. The existing decrypt assertions already cover the behavior.